Several test classes create a throwaway student account the same way, by posting a registration to the game's web API with password 1234, but each carries its own copy. RegistrationTests and ClassSessionTests use HttpClient directly, and PadSessionTests uses its own helper. The tests should share one way to register a student, so the setup stays consistent and changes in one place.

Today RegistrationTests has a private Registered method. It opens an HttpClient and posts user_name and password "1234" to GAME_API_URL plus "student/0", then waits for the result. It uses the test's name field. ClassSessionTests repeats the same HttpClient call inline in Student. PadSessionTests calls Http("student/0", "password=1234"), and I'd still need to check whether that helper sends the user name. I want one static helper on Backend, since every test class already takes Backend as its fixture. It takes the user name as a parameter so ClassSessionTests can pass each student's name, not the class's field. I'm not putting it on EngineTest, because PadTest may not derive from it and the helper is about the backend, not the engine.

Moving the code means Backend needs System.Collections.Generic. RegistrationTests loses Registered and its HttpClient and Dictionary imports. Its two call sites become Backend.Register(name). ClassSessionTests drops System.Net.Http. The behaviour should be the same: the same endpoint, fields and password, and it still blocks on Wait. So the existing tests pin it down. A taken name is cleared, and a wrong password against a registered account shows "Contraseña errónea".